In signature-only mode (email signature on, "only email" checked), each timer tick writes the previous quote to the signature file instead of the one just drawn, so the signature lags one quote behind. Separately, with the timer running, closing the window set to quit apparently does not quit. Both should behave as configured.

In the drawing method, richTextBox.Text is only assigned inside the branch that shows the fortune, which is skipped when bInTimer is true and ckbOnlyEmail is checked. ProcessEmailSign runs afterwards and reads richTextBox.Text, so in signature-only mode it writes whatever was drawn last time; the existing comment even admits this. I'll assign richTextBox.Text before the visibility check so the text is always current, and keep the display and tooltip logic gated as before. Passing the string into ProcessEmailSign is an alternative, but it reads the box, and writing the box is cheap even while the form is hidden. I'll update the comment to match.

In the closing handler, a block ends with an unconditional e.Cancel = true after a branch that allows the close and returns. That probably cancels the close with the timer on even when the setting is close-to-quit, so I'll drop it; the other close modes still need a check. Tests should show that two signature-only ticks write two different signatures while the form stays hidden, that close-to-quit disposes the form with the timer on, and that close-to-minimize leaves it open.